Several model source files in ServiceStudio.Model carry stale `using` directives for namespaces nothing in them references anymore. These clutter the headers, raise analyzer noise, and hide the files' real dependencies. Remove the unused imports without changing any behavior.

This file's header imports a long list of namespaces. Among them are ServiceStudio.Model.DragDrop, Model.UI, Model.UI.WebWidgets, Model.Verify, XmlSerialization, PluginAPI.Model.WebWidgets, BridaNia.Model.Internal.UI, Narrative and WebTheme. As far as I can tell, none of these are used by the code in this file. I'll drop exactly those and keep DragDrop, Import, Interfaces, PropertyDescriptors, Serialization, Undo, WeakReferences, the System collections and LINQ namespaces, Merge, PluginAPI, its Commands and DragDrop sub-namespaces, and the Enumerations alias. Sibling files in the same WebWidgets partial-class area get the same cleanup, so the headers stay consistent.

The risk is extension methods and attribute types. Their namespaces look unused to a casual reader but the compiler still needs them. Before removing anything I still need to check the IDE's unused-using analysis and do a full rebuild, rather than trusting my reading. No runtime behavior should change. A clean build with no new errors or warnings is the verification, not a new unit test.